Tapping the player's name in the lobby header should open the player's profile page, but today nothing handles that request. Wanted: the lobby shows the profile page as a modal with its back button visible. Repeated taps must not stack a second profile page on top of one already showing.

The lobby header's nickname tap now raises an app-wide "SETPROFILEPAGE" message from App. No page listens for it yet. MainLobby already subscribes to similar messages, such as "SETCASHGAMEPAGE", from its constructor, so I add a matching subscription there. The handler runs on the main thread, sets App.objMainUserViewModel.isBackBtnVisible to true and pushes a new ProfilePage modally. Any exception goes to ModCommon.TraceLog, in the same style as the other handlers. Keeping this in the lobby, rather than pushing from App directly, keeps navigation with the page that owns it.

The edge case is a quick double tap. Without a guard, two ProfilePage modals would stack. So I push only when the modal stack is empty or its top page is not a ProfilePage. That needs System.Linq and the Views.Profile namespace.

A test should pin down that one tap shows the profile page as the top modal and that a second tap while it is open leaves exactly one ProfilePage on the stack.